Updating the client fails when the installation path is on a different drive than the temp folder. The old client folder is already deleted by the time the error occurs, so the machine is left without a client. The update should work no matter which volume holds the client folder.

Separately, configurations that leave the client directory or the client download directory unset fail with a null argument error while backing up the client and while publishing the server version. An unset directory should simply mean the installation path itself.

Today the update flow packs the prepared update folder, clientUpdateTempDir, into m_clientTempZipFile. It then calls Directory.Move to put that folder in place as m_clientDir. The existing comment admits the problem: Directory.Move only works within one volume, and it throws after the old client is gone. An installation on a drive other than the temp path therefore ends up with no client folder at all.

I could copy the directory tree recursively, but a zip of exactly that content already exists a few lines earlier. Extracting m_clientTempZipFile into m_clientDir with ZipFile.ExtractToDirectory works across volumes and needs no new helper. The zip is already created before this point, so the order stays the same. The old comment saying it must be packed before the move no longer applies and can go. One consequence is that clientUpdateTempDir is no longer consumed by the move and stays behind. I still need to check whether later cleanup of the temp path covers it. ExtractToDirectory also fails if files already sit in m_clientDir, so I rely on the old client being removed first, as the current comment says it is. That ordering is worth confirming.

The second problem is in BackupClient and the client config update. Path.Combine throws on a null argument, and both ClientDirectory and ClientDownloadDirectory can be unset. Coalescing them to an empty string makes Combine resolve to the installation path, which probably matches how PreTasks treats an unset directory. I should verify that before I cite it in the comment. I apply this in the backup path, in the config-file path and in the version lookup of roundhouse.console.exe.

For tests, the setup test root should sit on a different volume from the temp folder. On Linux, /dev/shm can serve for that, with a fallback to the temp path when it does not exist. The test then checks that the update completes and the new client folder contains the expected exe. A test with ClientDirectory and ClientDownloadDirectory left null should confirm that the backup and version publishing use the installation path without throwing.